The probe-solids layout code for scan scenes no longer builds. It still uses old scene type, part type and probe configuration names, and old argument names for the simple choice property, while the rest of the model has moved to the current names (for example WedgePreview, PartAndWeld, Scanning, Pipe, CurvedPlate). Please bring this code in line with the current vocabulary so the project compiles again. Probe display, element visibility and probe selection must keep working as before: the same scenes show probes, and elements stay hidden for the same part, orientation and probe setups.

This class decides three things. AreProbesDisplayed picks the scene types where probe solids are drawn. AreElementsVisible hides elements for pipe-like parts scanned in PartScan orientation, and for certain dual probe configurations. A factory builds a SimpleChoiceProperty<IProbeSolids> for the highlighted solid. Each of these uses enum members and named arguments that no longer exist: SceneType.JunkyWedgeCoupling and its siblings, PartType.CircularPipe and PlanarPipe, ProbeConfigurationType.TRL and ThroughTransmission, and the getter, setter and isReadOnly parameter names. The neighbouring axis, mesh and near-field classes are being moved to the same vocabulary at the same time, so this file has to follow.

I will map each old reference to its current member and leave the logic alone. AreProbesDisplayed becomes WedgePreview, PartAndWeld, ProbeAndWedge, Scanning and CalibrationGroups. The pipe check becomes Pipe or CurvedPlate, which matches how the mesh and near-field code group pipe parts now. The probe configuration check becomes DualElement or DualLinearArray. The choice property keeps the same lambdas under getValue, setValue and isReadonly. I considered replacing the configuration test with the IsDualPhasedArray extension that the near-field code uses. I am not doing that here, because I am not sure it covers exactly these two members. A plain rename keeps the meaning easy to check.

The second CurvedPlate-plus-PartScan check in AreElementsVisible is already covered by the first condition, so it never changes the result. I will leave it as it is so this change stays a rename. The setter still refreshes visibility only when _displayCurrentProbeOnly is set, and the available values are still _allProbeSolids. Other files that use the old names probably need the same treatment, and the build will show where.

Tests should cover several cases. AreProbesDisplayed should return true for each of the five scenes and false for a scene such as Report. AreElementsVisible should return false for Pipe and for CurvedPlate in PartScan orientation, and false for DualElement and DualLinearArray probes. Setting the choice property should update the current solid, and it should trigger a visibility update only in current-only mode.